The client order id prefix names don't match what the prefixes mean. "stop-" is called Grid, "take-" is called Dca, and "fill-" is called Terminator. Yet the open-orders classification maps them to pending stop, take-profit and stop-loss. The names should describe those order kinds, so readers stop misreading the mapping.

In BybitSpotOpenOrdersLoader, the classification of an orderLinkId checks prefixes in order. Grid ("stop-") gives ActiveOrderKind.PendingStop, Dca ("take-") gives TakeProfit, and Terminator ("fill-") gives StopLoss. The behaviour is coherent, but the constant names suggest grid, DCA and terminator strategies, which have nothing to do with the results. Anyone reading it would think the mapping is a bug. I'll rename the constants in ClientOrderIdConstants to ManualStop, TakeProfit and ProtectiveStopLoss and point the checks at them.

The string values stay exactly "stop-", "take-" and "fill-", so ids that already exist on the exchange still classify the same way. The check order stays the same too. This is a rename only. I shouldn't add new prefixes or remap values here. Every other reference to Grid, Dca or Terminator across the project still needs a look, since the old names no longer compile. Tests should confirm that each prefix still maps to the same ActiveOrderKind as before.